In craft mode, the result slot goes stale once a recipe has been broken up. Take an item out of a craft slot and the result clears. Put items back, or swap in another one, and the matching result should show again. It has to follow the current slot contents after every change, not just the first craft.

The existing test only checks that a result needs both craft2 and craft3 filled in craft mode, and that removing one clears it. In the craft refresh in invo, the old result is removed with Destroy(crafted), but the field keeps pointing at it. Unity's Destroy is deferred to the end of the frame, so until then the reference still compares as non-null. After that it is a dead object rather than a real null. Any later check of crafted probably treats the slot as still holding a result, and the new one is never made. I clear the field right after destroying it, so "no result" is a plain null. Replacing the deferred Destroy with DestroyImmediate would be heavier and unusual at runtime.

The test grows to cover the re-craft path. It opens with a third hand item, probably via Open(2, 6, 1). It takes one item out, puts it back into craft3, then drags the third item into craft2, stepping the engine between moves. It then asserts the result holds exactly item 7. That pins down that the result is rebuilt after each change, not left empty or stale.